The host's usage report has no working portfolio batch control figures. The per-tenant portfolio usage query just throws "Host administration" as not implemented. Hosts need to page and filter this usage by tenant, date range and OFAC/ABI/TPL type, so that batch searches can be counted per tenant. Deleting a parent host source should also leave its child sources in place.

GetPagedPortfolioBatchControlUsageAndCount currently throws NotImplementedException. The repository has a T-SQL version of the same aggregation, but the paged, filtered variant needs a queryable source, and the EF context has no set for the SearchPortfolios table. I am adding a SearchPortfolio entity (tenant, creation time, batch type, OFAC/ABI/TPL types and client/bulletin counts) and exposing it on the context as a DbSet. That lets the repository compose filters in LINQ and group by TenantId instead of building dynamic SQL strings. A tenant-name filter can then join against Tenants inside the query. The date window is half-open, from <= CreationTime < to, and the "All" enum values must not filter anything.

In the same context, the HostSource self-relation Children → ParentId uses the default delete behavior. I am making it SetNull so that deleting a parent detaches its children and keeps them. That changes the model, so a migration probably needs a look. Tests should pin three things: per-batch-type sums, the window bounds, and that deleting a parent leaves the children with a null ParentId.